The setup wizard's test only covers a start where a project has already been opened. It fakes "no DbMinetra known" with a leftover project config whose client name is blank. A real first start has neither Config99.xml nor the corporate config file beside the program, so there is no project database to keep the local licence in. In that case the wizard should keep its copy of the licence in the DbMinetra it has just created. The test should cover that fresh-folder start and check that the licence ends up in that DbMinetra.

The setup test currently builds a System/Estuder database, writes a Config99 for it with ClientName set to Nothing, and clears GLOBAL.CONFIG_CORP before invoking Start.SetUp through reflection. After the wizard runs, it checks the licence with a parameterless CLS_LocalLicense().GetEntityObject(). That call probably resolves to the last opened project's database, so the test passes only because a project database happens to exist. It never exercises a folder where nothing has been opened.

On a genuine first start, CLS_LocalLicense is constructed without a connection string, and SaveDbMinetraLocal then has nowhere sensible to read or write. The wizard has just created DbMinetra and set up GLOBAL.CONFIG_CORP, so that database is the natural home for the licence copy. I want SaveDbMinetraLocal to fall back to DB.CorpConnectionString() when _ConnectionString is empty. The fallback has to happen before GetEntityObject runs, so that the current row is read from the same place it is written to. A caller that passes an explicit connection string keeps today's behaviour. I prefer this to making the wizard invent or require a project connection, because the setup flow exists precisely before any project does. I also update the class and method comments to say the wizard keeps a copy in DbMinetra.

For the test, I delete Config99.xml and CLS_ConfigCorp.DefaultFileName from AppDomain.CurrentDomain.BaseDirectory instead of fabricating a project config. With no project config written, the cleanup no longer needs to delete one; deleting the CONFIG_CORP file in Finally stays. I rename the test to describe a first start. Wiping those files from the base directory does affect other tests that rely on them, so I need to check whether anything in the suite expects a Config99.xml to survive there.

The licence assertion should stop going through CLS_LocalLicense, since that would just repeat whatever connection logic the class uses. Instead, the test reads FIELD12 from LOCALLICENSE directly in DbName using the Scalar helper and expects the serial. That pins both facts: the row exists, and it is in the newly made DbMinetra rather than some other database. The existing checks on the registered server and database name, and on CONFIG_CORP.DbRalriRaBase, stay as they are.